The command loop prints the same usage text ("commands: click X Y, wheel D, wait N, quit") from two places: once for an unknown command and once for malformed arguments. These copies can drift apart. The usage message should come from a single place, and the user-visible behaviour should stay the same.

The loop splits each line into words, skips empty lines, and breaks on "quit". Inside the try, "click", "wheel" and "wait" parse their arguments and call into Engine. Any other first word hits an else branch that prints the usage line and continues. A FormatException or IndexOutOfRangeException from bad or missing arguments lands in the catch, which prints the identical line and also continues. Both paths already do the same thing, but the message literal is written twice. Anyone who adds a command has to remember to update both copies.

I want a local known flag that starts true. The else branch clears it instead of printing, and so does the catch. After the try/catch, one check prints the usage line and continues when the flag is false. I am keeping the exception filter as it is, so other exceptions still propagate, and a recognised command with good arguments still falls through to whatever follows. A test should check that an unknown word, a non-numeric argument and a missing argument each produce exactly one usage line and skip the rest of that iteration.